Logging calls in the smart-trigger response code, and in similar code elsewhere, are cluttered with redundant casts. Examples are `(object)` wrapped around strings passed to the logger and around arguments to `string.Format`. This makes messages harder to read and maintain. The code should read naturally, with no cast that the compiler doesn't need, and it must behave and log exactly as before.

In `OnMessage`, three logger calls pass a `string.Format(...)` result wrapped in `(object)`. Two go through `logger.Log`: the "Conditional passed" message and the "Only triggering once" message. The third is the "caught an exception while trying to evaluate" message through `LogError`. The cast adds nothing. The formatted text, the `triggered` flag, the subscription removal, `Transmit`, and the `LogException` followed by a bare `throw` all stay as they are. I'm removing the casts as part of a wider cleanup that covers the same noise in other places: `(IGuid) this`, `(ICombatant)this`, boxed `string.Format` arguments and `(float)` divisors.

The one risk is overload resolution. If the logger offers both an `object` overload and a `string` overload of `Log` or `LogError`, dropping the cast could route the call to a different method. I should check the logger's signatures. If it only takes `object`, or the string overload does the same thing, nothing changes. There's no new behaviour to test. The checks are that the build succeeds and that the three messages still appear word for word with the same log levels.